Every GUI test class that drives the main window carries its own copy of the same plumbing: starting Level0Form with the other serial ports excluded, logging in, waiting for the panel, closing all forms, reading hidden fields, clicking buttons and menu items, and answering message boxes, file dialogs and the login dialog. The copies have drifted apart. They exclude different ports, find fields and menu items differently, and disagree on whether "sent" waits. I want these tests, starting with ClassicPanelTests, to use one shared set of helpers so they behave the same way, with no change to what the tests check.

Today ClassicPanelTests defines a private OpenPanel. It appends a port list to selraTo.config.xml: /dev/ttyUSB0 through ttyUSB199 plus every ttyACM* device, minus the simulator's port. It sets Session._isLoggedIn by reflection, shows Level0Form, and waits up to 20000 ms for the serial-number label to fill. Around it sit CloseAll, Text, Field, Sent, Click, Enter, Toggle, ModeMenu, More, Item/Items/Menu, and a timer-based Answer that clicks OK on MessageBoxForm, fills and confirms DialogForm with a path, and types a password into LogInDlg. TorXePanelTests, ToolWindowsTests and OtherPanelTests each repeat most of this, and no two copies agree. One excludes only ttyUSB90–99. Two build their list from SerialPort.GetPortNames without /dev/ttyS. Field here uses FlattenHierarchy with NonPublic, while the others walk BaseType and include public fields. Sent waits here but not in TorXe. ToolWindows' Menu looks only one submenu level deep, while this file recurses.

The cause is copy-and-adapt growth. Each fix lands in one class and not the others. I want one place in Tests.Support that owns this. A MainWindow helper would take the panel type and a readiness predicate, so each class keeps only a one-line OpenPanel. Here the predicate is the serial-number label being non-empty. TorXe passes its State text. A FormDriver holds the reflection and input helpers (F<T>, Raise, MouseClick, Click, Enter, MenuItem, Menu, More<T>, AnswerModals, TempFile). Static usings keep call sites short, so the test bodies barely change. I'd rather not use a shared base test class. The classes differ in which panel type they open, and static helpers avoid coupling them through inheritance.

Some things are easy to lose when merging. Port exclusion must cover what every copy covered, including simulators other tests start meanwhile, or a panel may attach to the wrong laser. Field lookup has to reach fields declared on base types: _led2, _ledRed and laserOnLed live somewhere up the Level1BaseControl hierarchy. The hierarchy walk is the safer behaviour, not FlattenHierarchy. Menu lookup has to recurse, because Mono's Items.Find does not search submenus and some items sit deeper than one level. AnswerModals must keep the one-shot behaviour for path and password, and must still record message-box text in seen, since the Rumba test asserts on seen.Single() and seen.Count. The temp-file helper must still delete a stale file first, as the current code does for rumba.txt.

Two patterns belong on SimLaser rather than in each test. The first is "a set command followed later by its read-back", which today is written out as ReceivedCommands().SkipWhile(...).Contains(...). It becomes SetAndReadBack, which takes the set command and the query that reads it back. The second is a Received check, which call sites wrap in Ui.WaitUntil so the waiting is explicit instead of hidden inside Sent. Toggle stays local in this file, but it goes through Raise and MouseClick and no longer invokes OnClick and OnMouseClick itself. The System.Reflection and belvoRix.Infrastructure usings then become unnecessary.

The other three classes have to move over at the same time. Otherwise their private copies would collide with the statically imported names, or keep diverging. CloseAll is probably also shared now, and the finally blocks should still call it.

As this is a test-only refactor, the check is that every existing fact in these classes still passes with the same assertions. That covers panel readout, LEDs, mode switching, More-form TEC and autostart, Rumba save and load with login, and fast versus default polling rates. Run them alongside each other with several simulators up, to confirm port exclusion still isolates them.